The Character component carries redundant syntax. It writes `base.gameObject` and `base.name` where the plain member would do, casts a value that already has the right type, spells out a namespace that a using directive probably already covers, and goes through a pointless temporary before returning. The same habits show up in sibling scripts. I want this tidied so the code reads plainly. Behaviour must stay exactly the same.

Character inherits from MonoBehaviour and does not appear to hide `gameObject` or `name`, so `base.gameObject` and `base.name` resolve to the same members as the bare names. I should check that no member of Character shadows them before I drop the qualifier. `a_Phrase.Dequeue() as Phrase` only makes sense if the queue is untyped. It is probably a generic queue of Phrase, in which case the `as` does nothing and can go. I need to confirm that declaration first, because with a non-generic Queue, removing the cast would break the assignment to Current_Phrase. getMaterials spells out `System.Collections.Generic.ICollection<Material>` even though the return type can be written as `ICollection<Material>`, provided the file imports that namespace. I also want to confirm that before shortening it. The local variable in getMaterials adds nothing, so I return the expression directly.

One thing I am keeping on purpose: `_Materials.ToArray(typeof(Material)) as Material[]` stays as it is. `_Materials` appears to be a non-generic list, and the comment promises callers a copy. Doll has the same `.gameObject` chaining on a freshly created GameObject and the same `base.` noise, and GameLogic has the same chaining, so I tidy those in step. Nothing observable should change, so no new test is needed. The scene should still load with the same animation, renderer and phrase setup as before, and material edits made by callers should still not leak back into `_Materials`.